The TimeShaftControl class and several other controls, elements and helpers in the curve-editing library are full of #region/#endregion pairs that wrap nothing. Some of these empty regions are nested inside other empty regions. They make the outline view noisy and make the real structure of each class harder to follow. The empty region markers should be cleaned out across the library, leaving every member, its behaviour and the meaningful regions as they are.

In TimeShaftControl, many regions are empty. These include 构造, the whole 控件外观相关 block with its seven empty children, 序列选择管理, KeyFrame Element移动处理, the K帧列表管理 and 数据 regions, TimeShaft指针, 控件事件处理, the two 鼠标操作事件 regions and 事件触发. The class is partial, so these regions probably held members that now live in other parts of the class. What is left in this part is bare markers. The same pattern shows up in other files: an Internal/Protected Methods pair, LineControl's 成员变量/构造函数/重写函数, Helper's serialize, and a long run of style regions in GraphSetting. I'll strip them all in one sweep rather than leave the cleanup half done.

The real risk is the pairing of #region and #endregion. Many of the empty regions sit inside regions that still have content, such as 鼠标事件处理, KeyFrame Element and 界面响应. I can't just delete every empty pair blindly. I have to remove exactly the right #endregion lines so that each kept #region, for example KeyFrame Element管理 and the region holding keyFrameElementSelected, still closes where it did. GraphSetting needs the same care, because an empty region sits right after 虚拟画布样式定义's contents and before 网格及画布's. There is no behaviour to test. The check is that the project still compiles, since an unmatched #region or #endregion is a compiler error. I'll also confirm that the IDE outline shows the same non-empty regions, nested as before.